The common settings panel has two faults. First, the auto-battle skill page always uses the main character. It checks the main character's month card and opens that character's skills, even when another screen's role switcher has picked a different online role. As a result, a role that has a month card can get the "no month card" prompt, and the reverse can happen too. Second, closing the settings panel leaves the system settings or auto-skill screen it opened still open. The page should follow the selected character, and closing the panel should close the page it shows.

When CommonlyPanel opens the auto-skill page, it first closes SystemSettingPanel. It then checks MonthCardOpen on PlayerDataHolder.MainPlayerUid and hands that same uid to BattleAutoSkillManager.OpenAutoSkillSettingPanel. The page's own switcher follows the pick shared across screens, and AutoSkillSettingPanel.OnChangeUid applies the month-card rule to whichever role is picked. The gate here therefore disagrees with the page it guards whenever another role is selected. I'll read PlayerDataHolder.SelectPlayerUid for both the check and the open call, so the gate and the page use the same role. The summary comment should say "selected character" instead of "main character". One thing I need to confirm is that SelectPlayerUid always holds a uid that GetPlayerFromUid can resolve, probably the main role by default.

The tabs open their screens without taking a repel from them, so those screens stay open on their own after the common panel goes away. The tab group closes them only as the other tab turns on. OnDestroy is currently empty, so I'll have it close both SystemSettingPanel and AutoSkillSettingPanel. Calling Close on the page that isn't open has to be harmless; that still needs a look in UIPanel. The case that matters is the auto-skill page opening late, once the server sends the skills. If that reply arrives after the common panel is destroyed, the page could still appear, and I should look at whether the manager guards against it.

The tests should cover two things. In the repair test, the main role has a month card, and "role_other" is selected from elsewhere and has none. Pressing More must then give the prompt, not the page. In the battle test, pressing m_Btn_Close while the system page is open must lead to SystemSettingPanel closing. The Dispose comment on the month card should also become general, since more than one test now sets it.